When the project's pipe specs are modified, the P&ID GUI layer does not react today. It only responds to painter style changes. The UI should notice pipe spec modifications so that spec-dependent state, such as the painter mode, stays current instead of going stale until the user reopens things.

Today the code attaches a handler to the project's CurrentPainterStyleChanged event when a project is open and m_prjEventAdded is being set up. It detaches that handler in the matching teardown before resetting m_prjEventAdded to false. Nothing listens to the project's PipeSpecsModified event, so spec edits never reach this class. I'll subscribe a Prj_PipeSpecsModified handler right beside the painter style subscription. That ties it to the same m_prjEventAdded guard and avoids adding a separate bookkeeping flag. I'll unsubscribe it in the same teardown block, so the add and remove stay symmetric and a closed project doesn't keep a dangling reference to the handler.

The handler itself still has to be written elsewhere in this class. It probably refreshes whatever painter or spec-related state depends on specs. I also need to check whether that event fires on a non-UI thread. A test should confirm three things: modifying pipe specs triggers the refresh, closing the project stops further callbacks, and reopening does not double-subscribe.